Queued share events from the server are never shown to the player: each one is closed as soon as it is taken off the queue. Each should be offered in a share window. Also, every event change adds another reply handler, so later event-list replies are handled more than once.

When the timer takes an event off the queue, ShareManager calls OnUIReturn with a Close result and the event's EventID straight away. The player never gets the chance to share it, and the recruit-quest message is the only visible sign. Instead I will open a ShareUI for data.ID and data.EventID with both Facebook and Twitter shown, add it to the popup, and pass OnUIReturn as the callback. The close then happens when the player actually closes the window. ShareUI now records the serial number of each share request it sends. That should keep one window from acting on another window's reply, which matters once several windows can open one after another.

OnEventChange adds gameData_OnSendCmdReturn on every call, so handlers pile up. I will remove the handler before adding it. In C#, removing a delegate that is not subscribed does nothing, so the first call is fine. Overlapping requests overwrite serialNo, so probably only the latest reply matches and earlier ones are dropped. That is acceptable because each reply lists every pending event, and I will update the comment to say so. A test should check that several event changes still handle one reply only once, and that a queued event opens a share window instead of closing right away.